The grid control's event surface is awkward for COM hosts, and some of its user interactions are switched off. MouseMove passes only X and Y, so VBA handlers cannot tell which mouse button or modifier key is down, unlike a classic VBA MouseMove. Users also cannot resize columns or delete rows with the keyboard, so ColumnResized, StartColumnSizing and the delete events never fire from those gestures. I want MouseMove to report the VBA button and shift masks along with X and Y. I want column resizing and row deletion enabled. Every other event's name and parameters must stay as they are today.

Each public event on DataGridViewControl declares its parameter list inline, for example AfterCellEdit(Row, Value, ColumnName, SourceRowIndex, NewValue). The summary above these events warns that they make up the COM source interface identified by EVENTSID, and that renaming an event or changing its parameters breaks hosts that already handle it. With inline declarations, the compiler creates a hidden delegate for each event. That delegate is named after the event, such as AfterAddNewEventHandler, and can be referenced by that name, but it is declared nowhere in the source, so nothing else in the project states the event's signature. The COM events interface and the events themselves can then drift apart without anyone noticing.

I plan to declare every event with an explicit delegate type, named after the event: AfterAddNew As AfterAddNewEventHandler, CellClick As CellClickEventHandler, and so on. Each event keeps its name. For every event except MouseMove, the delegate's parameters must match the old inline list exactly, including ByRef Cancel on BeforeDelete. That ByRef is what lets a handler's assignment reach the raiser, and the summary on BeforeDelete says so. I considered keeping the inline form and only editing MouseMove. Named delegates are better because the signatures can then be declared once, next to the COM event definitions, and referenced from there. The delegates themselves still need to be written and checked one by one against the old parameter lists.

MouseMove is the one deliberate signature change. Today it passes only X and Y. A VBA MouseMove handler expects Button and Shift masks as well. The new helper module already converts mouse buttons and modifier keys into VBA codes, so the raiser can fill those masks. I will update the summary so it says the event passes the button and shift masks plus X and Y, not MouseEventArgs. This does change a parameter list, which the warning above the events cautions against. It is the requested change, and any existing host handler for MouseMove will need updating. I should note that where the change is announced. The summary on Click, KeyDown, KeyUp, MouseMove and Scroll still holds: these events hide the UserControl events of the same name, so code holding the control as a Control still gets the inherited MouseMove.

In the designer settings for dgvMain, AllowUserToDeleteRows and AllowUserToResizeColumns are both False. While they stay False, the user cannot drag a column border, so StartColumnSizing and ColumnResized never fire from a drag. Pressing Delete does nothing either, so BeforeDelete, DeleteProgress and AfterDelete are only reachable from code. I will set both to True. AllowUserToAddRows and AllowUserToResizeRows stay False, and AllowUserToOrderColumns stays True.

Turning on user deletion has a follow-on I need to check. The grid's own UserDeletingRow path must go through the same BeforeDelete cancel logic as DeleteRow and DeleteSelectedRows. Otherwise, a host that cancels in BeforeDelete could still lose the row. It is probably handled in the event wiring, but I need to confirm it. Resizing likewise needs the column-width handler to raise ColumnResized with the new width. That width should be in the units hosts expect; twips, if PixelToTwips is used elsewhere for that.

Tests should pin down four things. First, every event type is the delegate named after it. Second, BeforeDelete still writes Cancel back to the raiser. Third, MouseMove delivers the button mask, the shift mask, X and Y. Fourth, the grid allows user deletion and column resizing while still disallowing added rows and row resizing.